The frequency settings page shows wrong values. A start or end frequency whose kHz part is below 100 loses its leading zeros, so 840.050 MHz reads as "840.50". The same happens in the frequency label on the main window. When a stored plan is loaded, the base-frequency slider does not stand at the stored start frequency. Some region presets also set the slider to the wrong step, and one preset shows the wrong end frequency. The page and the label should show the real plan, so that what the user sees is what gets set and read back.

When the page switches between the 50 kHz and 125 kHz base, it works out `over` from the plan in DemoPublic. The current formula is eFreI*1000 + sFreD minus (sFreI*1000 + sFreD), divided by the step. It adds sFreD on both sides, so that part cancels and ignores eFreD. The result is roughly the width of the band in steps, not the position of the start frequency. The scroll handler treats the track bar as steps above 840 MHz; a comment in a region preset says 502 steps of 50 kHz is 865.100. So the value that probably ends up on TrbBaseFre should be the offset of the start from 840 MHz: ((sFreI - 840)*1000 + sFreD) / step. For the stored default of 920.375 at 125 kHz, that gives 80375 / 125 = 643. I prefer this direct inverse of the scroll mapping to patching the span formula, because the scroll handler uses the same mapping.

The second bug is in display. Every place that joins the integer MHz and the kHz remainder calls a bare ToString() on the remainder. These are the label refresh after GetFrequency, the plan display in ChangeFreMode, and the scroll handler's base and end text. A remainder of 50 prints as ".50", which reads as 500 kHz. Formatting with "000" makes the remainder always three digits. That matches the hard-coded preset strings such as "865.100". I'll keep the int split rather than move to a decimal format, because the remainder fields already hold exact kHz and the split is used everywhere. The main form builds sLbFre the same way, with a comment that says a 5 shows as ".5". That copy and its comment need the same fix, or the two labels will disagree.

Checking the presets against the mapping shows more errors. 920.625 at 125 kHz is 80625/125 = 645 steps, but the preset sets 643. 840.625 is 625/125 = 5 steps, not 3. The 865.700 preset at the 50 kHz base sets the bar to 1, but it should be 25700/50 = 514. The 865.100 preset has 14 channels at 200 kHz, so it ends at 865.100 + 13 × 0.200 = 867.700, not 867.900. The 865.700 preset has 4 channels, spacing index 11 and end 867.500. Its comment logic makes index 11 multiplier 12 × 50 = 600 kHz, and three gaps of 600 kHz land on 867.500, so that end stays.

On edge cases, a remainder of 0 now prints ".000" and anything up to 999 fits three digits. The new offset formula assumes sFreI is at least 840, which fits the ranges that SetRange allows. A plan below 840 would still give a negative value. I leave that as it is and don't rely on it.

Some things still need a look before I finish. I should check whether any other code builds these frequency strings with a bare ToString on the remainder. I should also confirm that `over` is really what sets the bar after ChangeFreMode(true), because the label refresh comment expects GetFrequency to have refreshed the fields that ChangeFreMode displays.

Tests should pin down both halves. The startup test should assert that TrbBaseFre.Value is 643 for the stored 920.375 plan. A scroll test at the 50 kHz base should set the bar to 1 with one channel and check that the range reads "840.050-840.050". It should then set and read the frequency back and check that the same range survives. It should also check that the main label shows "840.050-840.050MHz".